Whole-layer position moves in the script engine are always treated as moves of the character stands, whatever screen they were reserved for. When a script moves the background, the offset piles up on the stands. When it moves every screen, the stored positions of the other screens drift. Each move should shift only its own screen's position. A move of all screens should shift every layer and keep it in place across redraws.

When a reservation is not a per-sprite move, the code hard-codes drawScreenType to PosSp. Both branches end up targeting the stands, and only spType differs. The stored position is then rebuilt from the entry for spType. So a background move adds onto the stand entry, and a move of every screen never touches the background's stored position. I'll parse the reservation's own ScreenType string back into DrawPriority.ScreenType. For PosAll, I'll add the offset to every entry in CgPositionValueList and skip the single SetCgPosition call. For PosBg, I'll build on the background's entry, found by CgPosition. PosSp keeps the old GetCgPositionValue path. The ScreenType string has to parse exactly to an enum name, so I should check what values the reservations carry.

The tests should pin down the results. Two background moves should add up to 80 on the Bg layer's local x, and the stand should stay at -200. After a full-screen move, a redraw should leave the background at 90 and the stand at 110.